The test classes for doors, openings, windows and walls each carry their own private copies of the same small helpers. One solves a component and takes its first output. One wraps component objects in a component parameter. One builds a rectangular profile. One makes a wall from a path and options. DoorTests even reaches into OpeningTests for its profile helper. These copies have already drifted in naming (Made versus Make), and adding a new suite means copying them again. The shared wiring should live in one place that every test class uses, and every test should check exactly what it checks today.

Today DoorTests defines two private static helpers. Made<T> runs Solve.Component on a component with the given inputs and returns Solve.Single<T> of output 0. Components wraps an array of GhVaComponent in a GhVaComponentParam<GhVaComponent> through SetPersistentData. For profiles it calls the public OpeningTests.Profile. That method builds a GhVaProfileRectangular from a name, width and height and reads back the VA_Profile. OpeningTests has its own copies of Made and Components. WindowTests has the same thing under the name Make, plus its own inline rectangular-profile call. The wall tests build a component param by hand and have a private Wall helper that solves GhVaWallCreate.

The cause is simple. Solve is already the shared static helper every suite uses (Component, Single, Output, Warnings, AssertBox), but these few wiring helpers grew up inside individual test classes. DoorTests depending on OpeningTests for Profile couples two unrelated suites. Made and Make are the same function under two names.

I mean to move them onto Solve: Made<T>, Components, Profile and Wall. Another option the code suggests is to make OpeningTests' helpers public and let the others call them, the way Profile already is. That only spreads the coupling further. A shared base class for the test classes would also work, but Solve is already static and already what every test reaches for, so extending it keeps call sites uniform as Solve.X. In DoorTests the change is then mechanical. I delete the two private helpers and prefix each Made and Components call with Solve. OpeningTests.Profile becomes Solve.Profile. The places that make a GhVaWall through GhVaWallCreate may keep going through Made<GhVaWall>. The opening, window and wall suites can use Solve.Wall, since their own Wall helpers already solve GhVaWallCreate.

Edge cases. Components must keep taking params GhVaComponent[] and setting persistent data from a list. The wall style helper currently builds a List of GhVaWallComponent. It needs to produce an array instead so it can pass through the params signature. That should be fine if GhVaWallComponent is a GhVaComponent, which probably holds since it is already stored in a GhVaComponentParam<GhVaComponent>. Made must keep passing null inputs through untouched, since several door tests rely on nulls to leave inputs unset and fall back to defaults such as the "Frame" name and depth -1. WindowTests keeps its two-argument Profile wrapper but delegates to Solve.Profile, so its generated names stay the same.

Beyond the door, opening, window and wall test files, Solve itself has to gain the four helpers. It will need the VisualARQ.Grasshopper.Parameters namespace for GhVaComponentParam. The opening tests' using for that namespace then becomes unused, and I can drop it. I should also look for any other suites that call OpeningTests.Profile or keep their own copies of these helpers, and move them over in the same pass so nothing still points at the removed method.

No behaviour under test changes, so the existing tests are the check. Every assertion should still pass: frame defaults, the leaf copying only its glass and handle, style replacement by name keeping the same Id, the missing-profile warning text, and the door clipping box. I won't add new tests. The point is that each suite compiles against the shared helpers and still asserts exactly what it did before.